The menu scripts, including Main2Menu, carry noise that makes them harder to read. There are empty public constructors on MonoBehaviours, a trailing yield break at the end of a coroutine, and explicit (float) casts on int values that already sit in float arithmetic, such as the Screen.width/1280f scaling and advert texture sizes. The goal is cleaner, idiomatic C# with exactly the same runtime behaviour: the same GUI scaling, layout and coroutine flow.

Main2Menu declares an explicit parameterless public constructor with an empty body. On a MonoBehaviour that adds nothing, because the compiler supplies an equivalent default, and Unity creates components itself. The coroutine follows its loop with `yield break` as its last statement, which is redundant because falling off the end of an iterator terminates it the same way. In OnGUI, the scaling vector divides `(float)Screen.width` by 1280f and `(float)Screen.height` by 760f. The advert button rect casts the texture width and height to float. In every case the other operand or the target parameter is already float, so C#'s implicit int-to-float conversion gives the same result. Dropping the casts cannot turn any of these into integer division, because 1280f and 760f are float literals. That is the edge case I have to check each time.

I am deliberately not restructuring anything, for example by pulling the repeated TRS matrix setup into a shared helper. That belongs in a separate change, and the aim here is a no-behaviour-change tidy-up. The same pattern shows up in quitScript and RaceTimes: the scaling vector, the resizeGUI multiplications by DisplayMetricsAndroid pixel counts, and RaceTimes' empty constructor. I clean those consistently too. There is no new logic to test, so verification means the project compiles and the menus lay out at the same scale and position as before at a non-design resolution.